The FedEx rate request builder in the cxP namespace still builds its request from the older Fdx.Fws V21 rate proxy and resolves countries through the unclear Fz.Hu.Hv helper. Meanwhile the freight rate and ship builders are standardising on the WeltaZo.Carriers.Fxf.Transaction.V21 proxies and one shared country lookup. This builder should produce a request on the Fxf.Transaction V21 rate proxy and resolve countries the same way the other builders do. Otherwise its types and country handling drift from the rest of the carrier integration. The request contents, currency choice and unit choice must not change.

The builder's WS method creates a RateRequest with authentication, client and transaction details, and shipper and recipient parties whose addresses come from the ship-from and ship-to data. GetInsuredValue builds a Money object. The COD section builds a collection amount and an optional COD recipient. GetCurrency returns CAD for a Canadian site and USD for any other. GetWeightUnits and GetLinearUnits fall back to the site country when no certification override applies. Every proxy type except a few such as Party, WebAuthenticationCredential and Contact is spelled out in full as WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Rate, and every country conversion goes through Fz.Hu.Hv(...).IsoAlpha2.

The freight rate builder already aliases Address to the Fxf.Transaction.V21 rate proxy, and the ship builder base is moving from V20 to the V21 ship proxy. So this builder is the one still tied to the Fdx.Fws namespace. Its objects probably no longer line up with the types the surrounding rating code expects. The country helper also differs from the RatingLookups.CountryLookup.ResolveCountry call the ship builder base now uses. I want one proxy family and one country lookup across these builders.

I change the using directive and every fully qualified proxy name to WeltaZo.Carriers.Fxf.Transaction.V21.Proxy.Rate, and I replace each Fz.Hu.Hv call with the shared lookup. I could introduce type aliases the way the other builder does, which would shorten the long names. But this file already spells types out in full, and it also imports the rating and management data-object namespaces. Keeping full qualification avoids any name clash and keeps the change mechanical. The unqualified names such as Party, WebAuthenticationCredential and Contact resolve through the using directive, so switching that directive moves them to the new proxy too. I need to confirm that each of those, plus enums like WeightUnits and LinearUnits, exists with the same members in the Fxf.Transaction V21 rate proxy. Fields like ResidentialSpecified, AmountSpecified and CollectionTypeSpecified also need to be there.

The behaviour must stay identical. Both unit methods still read the override only in certification mode. For weight, LB is checked before KG, so LB wins if both substrings appear. For dimensions, CM is checked before IN. With no match, a Canadian site gives KG and CM, and anything else gives LB and IN. The currency rule stays the same. Each lookup keeps its existing argument and iso type: ALPHA2 for the COD address and the site country, and the address's own CountryIsoType for shipper and recipient. The ship builder passes Name for the site country, so whether ALPHA2 suits a CountryName field here is worth checking separately. Site access stays on site.lA in this file. The ship builder reaches the country through SiteAddress, and the site type here should get a look to see whether that migration reaches this file as well.

Callers that take the result of WS or GetInsuredValue, and any subclass overriding GetCurrency, GetWeightUnits or GetLinearUnits, will see the new return types. They probably need the same namespace switch. The service client that sends the request must also accept the Fxf.Transaction V21 RateRequest, which still needs checking.

A test should build a request for a US site and a Canadian site and assert the RateRequest type comes from the Fxf.Transaction V21 rate proxy. It should check that shipper, recipient and COD recipient country codes match what the old lookup produced. It should confirm USD with LB and IN for the US site, and CAD with KG and CM for the Canadian site. In certification mode it should assert that a reference containing both LB and KG gives LB, and one containing both CM and IN gives CM. The residential flag and its Specified companion should follow IsResidential.